The host that plays the game from standard input can only tap, so there is no way to drag a card from one place to another. Rearranging the hand by dragging, or pulling a card onto another spot, can only be tested by hand-building a series of touches in test code, which is fiddly and ties tests to screen offsets. I want a `drag PATH TOPATH` command: a touch starts on the first object and ends on the second, both named the same way `tap` names things. Piles such as the deck should be grabbed by their top card, as `tap` does. The help text should list the new command.

Today the command switch in `Host` handles look, tap, key, wait, rotate, pause, resume and quit. For `tap` it resolves the path with `Find`. If the object is not an `F2UUIComponent`, it walks the active `GRCard` children and moves the target to the card nearest the camera (lowest z), so the deck is touched on its top card. It then projects that position with `Camera.main.WorldToScreenPoint` and calls `Input.Tap`. Nothing produces a touch that moves. That is why the sort test in `HostTests` builds its own Began/Moved/Ended touches with `Input.SetTouches` and `Engine.Frame`, using fixed pixel offsets from 2H. That works, but it is brittle and the host's own input can't do the same.

The first step is to move tap's resolution into a helper, `Target(path)`. It calls `Find`, then applies the same top-card rule when the object isn't a UI component. Both `tap` and the new `drag` then resolve paths the same way, and dragging "the deck" picks up its top card rather than the pile's transform. I'll add a null check inside it so a missing path comes straight back as null and each caller can answer "no ...".

For `drag` the argument splits on spaces. I resolve both ends only when there are exactly two parts, because any other count counts as a miss and gets the usual "no " + arg reply. Paths containing spaces can't be used here, which matches how the rest of the command line treats arguments. I use screen points of both ends rather than a pixel offset, so the drop lands on the named object whatever the layout. The touch goes Began at the start, Moved over the next steps, and Ended at the end, with a frame run after each step. I lerp with step / 3 across steps 0 to 4. Vector3.Lerp clamps, so step 3 already reaches the destination and the final Ended touch sits on it too, which gives the game a moved frame at the target before release.

Because drag runs its own frames, it returns right away instead of breaking into the shared do/Engine.Frame loop after the switch. It returns an empty string, like the other commands that produce no text. I also need to update the usage text in the default case and the header comment so they list `drag PATH TOPATH`.

For the test, the hand-built touch loop in the sort test becomes `drag` from player_cards/2H to player_cards/9S, followed by `wait 1`. It should keep asserting the reordered hand "3H 4H 5H 2H 9S 9D 9C KS 7D QD 5C". That checks both that a real drag reaches the game and that the card lands at the named card's position.